The job manager code in this utility is hard to read and easy to get wrong. Several locals have names that say the opposite of what they hold: the cancel check returns a flag called "normality" that is true when enumeration should stop. Other names are unclear abbreviations. Operation results start out as a bare zero rather than the SDK's "no error" return code, and the abort path hard-codes a 60-second wait in four places. I want the names to match their meaning and the values to use shared, named constants, with no change in behaviour.

The enumeration routine builds two delegates before it dispatches on the job kind. One is proccessCallBack, which wraps enumJobsCallback.Invoke. The other is proccessIscanceledProccess, which wraps IsCanceledEnumJobsFunction. The second name hides what the delegate is. It is a cancel query handed to EnumHistoryOfJobs, EnumJobsInHDD and EnumJobsInQueue. I'll rename it isCancelCallBack so its role is clear where those three calls use it. I'll leave proccessCallBack alone. Touching it would widen the scope with no gain in meaning.

IsCanceledEnumJobsFunction is the most misleading part. It starts a local isNormality at false and sets it to true when either _isThisValidate is false or _enumJobsProcAbortFlag is set. It then returns that value. The doc comment says it returns False when enumeration may continue, so true means "cancel". A reader who sees isNormality would assume the opposite. I'll rename the local isCanceled. The logic stays exactly the same, so callers see identical results.

At the end of enumeration the code raises OnEnumJobsStartEnd with a GettingStartEndEventArgs held in a local called geneas. It switches the State to AbnormalEnded when retCode is not CMDRC_NONE. The name geneas tells the reader nothing, so args is enough. The six job-operation methods each declare prcResult and set it to a literal 0. Elsewhere the file compares results against FujiXeroxDDSDK.CommandReturnCodes.CMDRC_NONE. Starting with that constant states the intent, which is "no error until an operation says otherwise", and ties the default to the SDK's meaning. I'm assuming CMDRC_NONE equals 0. I'll check its definition before relying on that, because if it isn't 0 this stops being a pure rename.

The abort path does Monitor.TryEnter on _abortEnumJobsLockObject. It then waits in turn on _enumJobsEvent, _commandEvent and _enumJobsSpecifiedJobIDEvent, throwing TimeoutException when one of the waits fails. Each of those calls uses the literal 60000. The Dispose code in the other file has the same literal in its TryEnter on _disposeLockObject. I'll use DefineConstants.MAX_WAIT_TIME in all of these places so the timeout has one name and one place to change. I need to confirm that MAX_WAIT_TIME exists in DefineConstants with the value 60000 and an integer type that TryEnter and WaitOne accept. If it doesn't exist yet, I'll add it with that value so the timeout does not change.

I'll do similar cleanup in the companion files at the same time. That means renaming the region markers to IDisposable, dropping redundant IFormatProvider casts, renaming the ojib locals, and swapping two case comments that were attached to the wrong cases. None of these change control flow. The only places that could change behaviour are the constant substitutions, and they don't if the values match.

For tests, IsCanceledEnumJobsFunction should return true whenever the object is invalidated or the abort flag is set, and false only when neither is the case. An enumeration that returns a non-NONE code should still raise a single event whose State is AbnormalEnded rather than Ended. A job operation that does nothing because PrinterObj is null should report the same result as before. The abort path should still throw TimeoutException after the same wait when an event is never signalled. That last case is slow to run, so a smaller injected timeout or a check that the constant equals 60000 may be the practical option.